Several numeric routines give wrong results at ordinary edge cases. Equal complex vectors and matrices do not hash alike, so a copy is not found in a hash set. Householder QR refuses a matrix whose leading entry is zero, such as the plain swap matrix. The power method misses a dominant eigenvalue that is not in the first place. Trapezoidal integration, and Linear.Prod, drop or overshoot the last step when the step size does not divide the interval exactly. DLS accepts steps that make the fit worse. All of these should give correct answers and be covered by regression tests.

The hashing problem is simple. The complex vector's GetHashCode combines base.GetHashCode() with _elems.GetHashCode(), and both of those are based on object identity. Two vectors with the same elements therefore get different hash codes and a HashSet never finds the copy. I will hash the elements themselves with HashCode. Matrix and ComplexMatrix probably have the same flaw and need a look. The test puts one instance into a set and asks Contains for a separately built equal one, for Matrix, ComplexMatrix and ComplexColumnVector.

In the Householder step, tmp is the squared norm of the tail, and tmp2 is the absolute value of the leading entry times that norm. The reflector's first component is computed as (1 + tmp/tmp2)·x, which is x plus its sign times the norm. When the leading entry is zero that formula divides by zero, and the code throws NotLinearyIndependenceException even though the column is fine. I will write the component directly as x plus CopySign(sqrt(tmp), x). For the complex case I will add a polar value with the norm as magnitude and the phase of x. The code should only throw when tmp itself is zero, meaning the whole tail is zero. For a real zero the sign becomes positive, and the phase of a complex zero is 0, so there is no gap. The swap matrix {{0,1},{1,0}} is a good test: R should be the identity and Q the swap matrix itself. While working in the complex Gram-Schmidt routines I will also make a zero first norm, or a zero diagonal in the row version, throw instead of dividing by zero.

For PowerMethod I will keep track of an index m instead of assuming the first component. The current estimate is probably read from a fixed component, and that breaks for diag(1,2), where the first component never grows. The test asks for eigenvalue 2 with 200 iterations allowed.

Trapezoidal.Run with dx truncates (right-left)/dx to an int. For 0.3/0.1 the quotient falls just below 3, so a whole strip is lost. When dx does not divide the span, for example 1/0.3, the remainder is simply dropped. I will take the ceiling and then recompute dx as span/division. Another option is a short last strip, but equal strips keep the sum simple and the expected values easy to check by hand. Separately, x + dx on the last step can land just past right, and a Linear there returns 0. Both overloads will use right exactly on the final step. Linear.Prod has the same sampling issue (0.7/1 + 0.2 lands just under 0.9) and probably needs its last sample pinned to right too. The tests fix 0.0095, 0.34375 and 0.6 for Run and 1 for Prod at 0.9.

In DLS the decision to widen or narrow d compares the gradient norm with the merit value, and u is always moved by dvec. That comparison does not test whether the step helped. I will compare MeritFunction(u + dvec) with MeritFunction(u). If the step is worse, d grows and u stays. Otherwise d shrinks and u takes the step.

The DLS test fits y = e^{kx} on five points from k = 0 and expects k close to 1 within 1e-4, which only works if bad steps are refused. All the existing assertions should keep passing.